The panel services assign the serial number from panel answers using `Substring(3, 4).ToString()`. The `ToString()` call adds nothing, because `Substring` already returns a string. This pattern is copied into almost every success branch across the service classes. It clutters the parsing code and gets copied into new handlers. The redundant call should be dropped everywhere, with no change in behavior.

In this file, each success branch sets `response.PanelSerialNo` from `panelResponse.Answer.Substring(3, 4).ToString()`. It then reads `PanelNo` from characters 7 to 9 with `Convert.ToByte`. One branch is gated on `StandAlonePassEventMemoryNumberOfEvent >= 0` and the others on the operation code being "O". `Substring` already returns a new string, so calling `ToString()` on it just returns the same instance. The result is identical, with a little noise for the reader.

I drop the trailing call in all three places here and in the sibling services that share the pattern. That includes the capacity-counter handler that sets `readPanelInstantCapacityCounterResponse.PanelSerialNo`. I also remove a `PadLeft(2, '0')` after `Year.ToString().Substring(2, 2)` in the date builder, because a two-character substring is already two characters long. That one keeps throwing for years below 1000, as the comment there says. I am not trying to fix the `Convert.ToByte` overflow risk above 255, and I am not touching the index assumptions either. Those are separate concerns. No new test is strictly needed. An existing or simple test should confirm that a known answer string still yields the same `PanelSerialNo` and `PanelNo`.